The Update method in the `instant` behaviour is harder to read than it needs to be. It compares the flags `aktive` and `aktive1` against a local `true` and declares the projectile clone before assigning it. Tidy this up without changing when the sound plays or when a projectile fires.

Right now Update sets a local `expected` to true and tests `this.aktive == expected` and `this.aktive1 == expected`. When both hold, it plays `this.audio`. If `aktive` is set, it declares a Rigidbody `clone` as null, then assigns it from `Object.Instantiate(this.projectile, ...)` at the transform's position and rotation. It sets the clone's velocity to the transform's forward direction scaled by `some`, and clears `aktive` so the shot fires once. Comparing a bool to a local true is the same as testing the flag directly. The null-then-assign split adds nothing, because the value is always overwritten before use.

I'll test the flags directly and declare `clone` at the point where it is instantiated. The cast stays as it is: if `projectile` isn't a Rigidbody, it still throws the same way. A test should check two things. When `aktive` is true, exactly one clone is spawned with velocity forward times `some`, and `aktive` ends up false. Audio plays only when both flags are true.